The single-activity date schedulers take a flag named isRecalculation. Callers, including the start, end-date and duration edit paths in the activity lifecycle service, set it to whether the activity's calculation mode is FixedWorkload. That flag means the workload is held constant while dates and duration are derived, not that something is being recalculated. The misleading name makes the scheduling code hard to follow and invites wrong use. The parameter name should say what it means, consistently across the schedulers and every call site, with no change in behaviour.

In the property-change handling of the lifecycle service, each edited property gets its own scheduler. A start change with a MustFinishOn restriction gets a SingleStartActivityDateScheduler, and otherwise a SingleEndActivityDateScheduler. An EndDate change gets SingleStart or SingleDuration, depending on the same restriction. A Duration change always gets SingleDuration. Every constructor receives the named argument isRecalculation, computed as activity.CalculationMode == ActivityCalculationMode.FixedWorkload. The value is entirely about whether the workload stays fixed, so the name describes the wrong idea. Renaming the parameter to isWorkloadConstant states the intent.

I am keeping the expression and the restriction-based branching exactly as they are. Only the parameter name changes. The enum work happening alongside, in the calculation-mode and scheduling-kind renames in the view model and the extended enum members, is separate. I am not changing how the FixedWorkload comparison is made here. These calls use named arguments, so renaming the parameter in the scheduler constructors, and probably in a shared base scheduler, will break every call site that still says isRecalculation. That is useful, because the compiler will find them. I still need to search the rest of the project and the tests for other callers, and for any field or property that forwards the flag under the old name, so the vocabulary stays consistent.

No behaviour should change. Tests should still confirm that for a FixedWorkload activity, changing start, end date or duration keeps the workload and moves dates or duration. For other calculation modes the workload may be derived. They should also confirm that a MustFinishOn restriction still routes start and end-date edits to the start scheduler.